Loading a log configuration fails when another process or reader already has the configuration file open and is sharing it for reading only. The log should still be able to read its configuration in that situation, since config files are often held open by editors, watchers or other tools.

Right now `Log.LoadConfiguration` opens the file with `new FileStream(path, FileMode.Open)` and nothing else. That overload asks for read and write access. If another handle already holds the file with `FileShare.Read`, that handle does not allow writers, so the open is refused and loading throws. The method only reads the configuration, so asking for write access is needless. I'll pass `FileAccess.Read` explicitly. I'm not widening the share mode. The failing request comes from our own write access, and once we ask only for reading, the other holder's read-share already permits it.

The test should reproduce this exactly. It writes a config to a temp directory with `CommonTempDir`. It then holds a `FileStream` open on that file with `FileAccess.Read, FileShare.Read` and calls `LoadConfiguration` while that handle is still open. It asserts that a single writer is created and that its "Path" setting is "run.log", which shows the contents were actually parsed and not just opened.